The comments in the device interface file explain which parts use certain alias names. They identify those parts only by bare numbers such as "(061)" and "(060)", and nothing in the code says what those numbers mean. Readers should see the actual namespace of each part instead, so they can find the callers without a lookup.

In this file, three comments point at other parts by number only. The first sits above the Ok and MustUpdate aliases in the version-status enum and names the media sync engine as "(061)". The second sits above the DeviceActive/DeviceInactive/DeviceConnected events and names the sync engine's device node as "(061)". The third sits above ThumbnailService and names the media sources' device libraries as "(060)". Someone reading the code cannot find those callers from a number. The same numbering shows up in comments across the shared enums, so I am replacing it everywhere with namespaces: 061 becomes Torrora.Media.Sync and 060 becomes Torrora.Media.Source.

Only comments change, so the compiled output stays the same. The alias values, the events and the properties are untouched. I considered dropping the references altogether. I am keeping them because they explain why duplicate alias names exist at all. There is no behaviour to test. What I will check is that every numbered reference across the project is converted to the same namespace name, so that "061" and "060" are not left behind in some files.